The receivables screen still refers to the shared connection helper and the session settings (user code, style, company, branch) through the long `ClasseBelvebex.` prefix, while other code in the same screen and the new forms in the `Belvebex` namespace use the short `Classe` and `BelvebexConecta` names. This mix probably keeps the form from building cleanly with the rest of the project. Make the form reach the same connection and session values by the short names, so it builds with its sibling files. Its queries, reversal and dropdowns must behave exactly as before.

Today this form reaches shared state in two ways. The cost-account split query opens its connection with `ClasseBelvebex.Classe.ConexaoBanco()`. The permission lookup builds its SQL with `ClasseBelvebex.BelvebexConecta.Default.CodigoUsuario` and then calls `Classe.DBRetornaValor` without a prefix. The reversal command binds `p_login` from the same prefixed `CodigoUsuario`. The dropdown setup for client, bank, collection, currency, payment terms and bank account passes `MeuEstilo`, `CodigoEmpresa` and, for the bank account, `CodigoFilial`, all through the long prefix. So one file uses both the qualified and the unqualified form of the same helpers.

The cause is probably name resolution. Elsewhere `ClasseBelvebex` is both a namespace and a class in it (`ClasseBelvebex.ClasseBelvebex`, which the MDF-e sender creates as a field called `Classe`). Inside `namespace Belvebex`, with the usings this project probably has, the bare word `ClasseBelvebex` can bind to the type and not the namespace. Then `ClasseBelvebex.Classe` and `ClasseBelvebex.BelvebexConecta` stop resolving. The new `FormSales` file and the new query partial of `FormConsultaTituloReceber` already call `Classe.ConexaoBanco()` with no prefix, so the short form is the one that works in this namespace. I still need to confirm that this file is the other half of that partial class and shares its usings.

I'll drop the prefix and write `Classe.ConexaoBanco()` and `BelvebexConecta.Default.*`, matching what the file already does in `Classe.DBRetornaValor`. I could add a `global::ClasseBelvebex...` qualification or a using alias. That would also remove the ambiguity, but it adds a third style to a file that already has two. It would also diverge from the new sibling files that the rest of the screen now lives beside. The short names keep one convention across the form.

The risk is that a short name binds to something other than what the long name meant. I have to check that `Classe` here means the same helper whose `ConexaoBanco` returns an `OracleConnection`. I also have to check that no other `BelvebexConecta` type in `Belvebex` or an imported namespace shadows the settings class. If one did, `Default.CodigoUsuario` or `CodigoFilial` could come from the wrong place and still compile. That would be worst for `p_login` on the reversal and for the branch filter on the bank-account dropdown. `ComboBelvebex` is already unqualified, so its calls only change in their arguments.

Other places probably need the same treatment. Other forms in `Belvebex` may still carry the `ClasseBelvebex.` prefix and should get the same short-name fix so the project builds as a whole. Any using directives the short names depend on must be present in this file or its partial. I'll search the project for the prefix rather than assume this file is the only one.

A test should first show that the project builds. It should also pin down that behaviour is unchanged. The cost-account split query must still run against a connection from `ConexaoBanco` and fill `crec_titulo_conta_custo`. The permission check with parameter 130 must still use the logged-in user's code. The reversal procedure must receive that same code as `p_login`. Each grid dropdown must still load with the session's style and company, and the bank-account dropdown with the session's branch. Running the screen with a known user, company and branch, and comparing the dropdown contents and the logged reversal user, would cover it.